The "Wis pagina" (delete page) entry in the PDF viewer's context menu is greyed out whenever the last page is showing, so users cannot delete the final page of a document. It should be available whenever the document has more than one page. Separately, the viewer leaks GDI and document resources when printing and when custom-drawing list items, and these should be released.

The context-menu builder currently enables the delete item only when pdfViewer1.CurrentPageNumber is less than pdfViewer1.PageCount, which is false on the last page. The intent is clearly to stop a document from ending up with no pages, so the right condition is PageCount greater than 1. Single-page documents keep the item disabled, and every page of a multi-page document, including the last one, becomes deletable. A test should cover a one-page document (disabled), and the last page and a middle page of a multi-page document (both enabled). The delete handler probably also needs checking, to confirm that deleting the last page moves the viewer to a valid page.

While I'm here I'm fixing leaks. The print routine creates processor, docToPrint and docToPrint2 and never disposes them, so I dispose all three before returning true. I'm not switching to using blocks, to keep the change small. I should check that no early return skips the cleanup and that nothing uses those objects after Print. The custom draw handler creates a bold Font for pinned items and never frees it, and it never frees its brush either. I'll keep the bold font in a local variable and dispose it and the brush once DrawString is done. Before disposing the font, I need to check that e.Appearance doesn't keep the reference past that point.